The engine libraries these visibility scripts use now live under the Krug namespaces (Krug.Tools, Krug.GraphicEngine and their sub-namespaces), not Ralvatix. This script in the Zenmetec namespace still imports and fully qualifies Ralvatix types, and its loader class and load entry point still carry the Ralvatix prefix. It therefore no longer builds or hooks up against the current libraries. It should reference the Krug namespaces and use the loader and load-method names the Krug host expects, _KrugScriptLoader and _KrugScriptLoad. It must keep behaving exactly as before: the same bound value, the same two-entry visibility mapping and the same stop handling.

The script in the Zenmetec namespace is a sealed MarshalByRefObject implementing IStandartScript. It holds a Client group, a ScriptModule and a BoundValue `_Value`, and it exposes a bool `Value` property. When nothing is bound, the getter returns the bool from a fresh Boolean-typed AttributeValue, and the setter drops writes. When Transformation_Visibility fires, the handler builds an InOutValuePairCollection with two entries: true maps to Int32 0 and false maps to Int32 1. Every one of these types is reached through Ralvatix namespaces, either through the using directives at the top or through fully qualified names such as Ralvatix.Tools.Binding.BoundValue and Ralvatix.Tools.AttributeValue.TypeCode.

The cause is the namespace change in the libraries. Every Ralvatix reference has to become the matching Krug reference. The loader class name and the load method name carry the prefix as well. The host most likely finds the loader class and calls the load method by these exact names, so I rename them to _KrugScriptLoader and _KrugScriptLoad. Changing only the using directives would not be enough. The fully qualified references would still fail to resolve, and the renamed entry points are probably part of the contract with the host rather than cosmetic.

I could shorten the fully qualified AttributeValue names to the bare AttributeValue, because the using directives already cover that type. Another option is namespace aliases, which another script uses with names like KrugBinding. I'm not doing either. I want this script to match its siblings in the Lorlelia, Selmerex and Almeria namespaces, which get the same mechanical rename. A straight substitution keeps every file easy to compare and avoids introducing an ambiguity between the bare AttributeValue name and the nested TypeCode. The doc comment that names Ralvatix.Tools.Scripting.IStandartScript gets updated too, so that nothing points at the old namespace.

On behavior, nothing else in the file should move. The null checks in the bool getter and setter stay as they are. The two mapping pairs stay as they are. The input slots remain Numeric-typed and hold true and false, and they map to outputs 0 and 1. The field declarations for _primitive and Transformation_Visibility, and the _Stop member, do not change apart from the comment above them. I'm deliberately not touching the table or the types here, because this work is only the rename.

Other scripts need the same treatment, and several already get it in the same pass. Anything else that still names the Ralvatix prefix needs a look: the host side that resolves the loader, any template or tool that emits these files, and the marker comment at the top of some scripts. I'll search the project for any leftover "Ralvatix" string and not assume the listed files are the full set.

A test should compile this script against the Krug assemblies and check that the host finds _KrugScriptLoader and calls _KrugScriptLoad with a module. Through the Value property, it should check two cases. With nothing bound, reading Value returns the default bool and writing it has no effect. With a value bound and the visibility transformation firing, true maps to visibility 0 and false maps to 1, exactly as before. A project-wide check that no Ralvatix identifier remains would catch any partial rename.